A repeat import from the local folder fails when the output folder still holds a file of the same name from an earlier run, and the job then goes on as if it had a file. Repeat runs should import the newest file instead.

Today, when DeleteAfterImport is 1, the handler calls File.Move from the local import file to request.FilePathToProcess. The copy branch already overwrites, but the move throws when the destination exists. With newest-file scanning and the cleanup step now keeping the file's name in some cases, a same-named file in the output folder is expected, not rare. So I delete the destination first and then move. I skip the delete when importFile equals FilePathToProcess, since that would erase the source itself. File.Delete does nothing if the file is absent.

The catch block also leaves HasFileToProcessFromLocal as it was. That probably lets later steps query a stale file. I reset the flag to false there, as the FTP handler now does with HasFileToProcessFromFtp.

A test should pin down that a second local run with a same-named file imports the new content. It should also pin down that a failed move leaves the flag false.